When the burn location saved in settings points to a drive that isn't present (for example a removed or unmapped drive letter), the free-space check should report that there is no room. It should not succeed or crash, so that burning doesn't proceed against a drive that doesn't exist.

The burn location comes from the "BurnRightHDlocation" registry value under the settings key. ValsavanDriveInfoManager.CheckDiskSpace takes the required size by ref and returns whether there is room. I still need to read its body. Probably it builds drive info from that path and asks for available space. For a letter with no drive behind it, that lookup would throw or return nothing useful, rather than cleanly saying no. The fix belongs inside CheckDiskSpace: check that the drive is present and ready first, and return false if it isn't. Guarding only at the callers would leave every other caller exposed.

The test should pin down a case that is otherwise harmless. It sets the location to Q:\, which is assumed to be absent on test machines, asks for a required size of 1, and expects false. It has to restore the registry value to an empty string in a finally block, so other tests that read the burn location aren't affected.